The database upgrade step crashes with an index-out-of-range error when the fetched page contains the expected marker but has fewer sections than the code reads. It should handle such short responses without failing, so the upgrade finishes normally.

At present UpgradeDatabase fetches a page with Utilities.GetPage. If that page contains a marker string, the code splits it with a case-insensitive Regex.Split and reads fields[3] for the promo date. The earlier `new string[3]` allocation is thrown away, so the array's length is whatever Split returns. When the page has fewer than three separators, fields[3] does not exist and the whole upgrade throws. Wrapping the access in a length check would work, but it means guarding every index used later. I would rather pad the input. Appending "\r\n\r\n\r\n" to page probably gives the separator pattern enough matches that Split always returns the slots the code indexes, and a well-formed page keeps its real fields in front.

For edge cases, the padded trailing fields come out empty or whitespace. I still need to confirm that Utilities.IsValidDate rejects those, so promoDate stays unchanged. Any other fields[n] read further down also needs a look to make sure it is within the padded range. A test should feed a page that has the marker but only one or two separators, and check that no exception is thrown and promoDate is left as it was. A second test should check that a complete page still yields the correct date from fields[3].